On Mono/libgdiplus, text in frames drawn under a flipped or mirrored transform goes missing. When a clip is already in place, clipping to the text rectangle leaves an empty clip region, so nothing gets drawn. Output should look the same as on Windows GDI+.

Right now every text-drawing routine calls g.SetClip(rectangle, CombineMode.Intersect) after it has set up a transform. Some of these transforms are reversed: the rectangle or rect is offset by -Right in the vertical and right-aligned cases. Under a transform like that, with a clip already present, libgdiplus intersects the rectangle to an empty region, and the text vanishes. Intersecting with a GraphicsPath built from the same rectangle goes through the path code, which probably handles the transform correctly. I'll put this in a protected static helper, ClipToRectangle, in the shared base class so all call sites can use it. That covers the core text drawer and all the template drawers, including the outline and stretch paths.

Image drawing has a related issue. libgdiplus ignores the transform when DrawImage is given corner points. I'll map the view onto dest through Translate/ScaleTransform and draw a pixel rectangle instead. Tests should check that mirrored and vertical text produces pixels when an outer clip already exists. They should also check that the clip still stays in frame units before any ScaleTransform.